In Sound_Manager's set-switching method, which the time attack popup calls, the local variable holding the clicked button's name is called `name`. That hides the `name` property Sound_Manager already inherits as a MonoBehaviour, and the parameter is just called `obj`. A reader can easily confuse the button's name with the manager's own name. I want clearer naming here, with no change to how sound sets are chosen or applied.

ChangeSetName takes a GameObject, reads its transform's name into a local called `name`, and compares it against "SetA" through "SetE". On a match it sets Data_Manager.Instance.m_Current_Sound_Set to the matching SOUND_SET value and loops over m_AudioList to reassign clips. Sound_Manager derives from MonoBehaviour, so inside the method `name` normally refers to the manager's own object name. The local hides that property. The code works, but it reads as if the manager were checking its own name. The compiler may also flag the hiding, which probably still needs a look.

I will rename the local to `setName` and the parameter to `setButton`, which is what the comment and the caller describe: a button named SetA through SetE. The alternative is to drop the local and compare `setButton.transform.name` directly in each branch. That repeats the lookup five times and makes the chain noisier, so one well-named local is cleaner. Switching to a switch statement or an enum lookup would be a larger restructuring than this naming problem needs.

Callers from UI events, such as button OnClick bindings in the popup, pass the argument by position and are unaffected by a parameter rename. Named-argument callers in code would break, so I'll search for any, though probably none exist. The string comparisons and branch bodies stay identical. A test only needs to confirm that passing an object named "SetC" still sets SOUND_SET.SET_C, and that an unmatched name changes nothing.